Several test files each hand-build the same scene objects: the orthographic main camera, the interface's mini-game hint with its substrate, ellipse and lens, a mouse press helper, and a `Triggers` accessor. These copies drift apart in small ways and make every new test repeat boilerplate. The tests should share one set of scene-building helpers, while each test keeps the objects it builds today.

In this test file a private static `Triggers` property wraps `GlobalsBridge.Instance.TriggerManager`. One test also builds the interface's `MGHint` by hand: a GameObject with a BoxCollider and MGHint, a `tk2dSlicedSprite` substrate, an ellipse parented under a "Lens" object, then `OnEnableInterface()`. Other mini-game test files repeat nearly the same code. They differ only in the hint's name, position and lens name, and in the camera's size, z and name. A shared static `Scenes` class, brought in with `using static`, removes that duplication without a base class, which xunit test classes would not need anyway. Its parameter defaults match this file's case: "MGHint", the origin, "Lens", and no substrate size. So here I only drop the local `Triggers` property and call `MiniGameHint()`.

One difference needs a look. The old code passed MGHint as a constructor component. The helper adds it afterwards with `AddComponent`. Any Awake ordering that depends on this should still behave the same. The other callers must keep their own positions, names and camera values. The existing assertions, that VaultOpened is not set on a half-score completion, pin the behaviour, so no new test is needed.